The updater code carries leftover clutter: constructor assignments that look redundant, locals declared as null and then immediately assigned, unused variables and fields, a stray double semicolon, and lambda parameters with unclear names. This makes it harder to read and review. The goal is to tidy it up without changing how downloads or updates behave.

The `DownLoad` constructor assigns `Scheckstr` and `Dcheckstr` to empty strings and creates `lockobj`, then goes on to set its real state from the arguments. Before I drop those three lines, I need to confirm that the field declarations already give these fields the same values. This matters most for `lockobj`: if it has no initializer, dropping its creation leaves it null, and any `lock` on it would throw. I also need to check that the constructor parameter `Scheckstr` is still copied into the field later in the constructor. Folding `FileInfo f = null; f = new ...` and the same pattern for `Thread th` into single declarations is purely cosmetic.

In the other files I remove unused locals and static handlers, the `;;`, and a `ToString()` on a string, and rename the `param0`/`param1` lambda parameters to `sender`/`e`. A test should show that resumed downloads still append from `f.Length`, that every reader thread is still added to `ths` and started, and that the code under `lockobj` still runs without error.